Two problems come up when syncing all data. First, if one of the three background syncs (product, party, team) is still running when the sync-all action fires again, the app throws and the syncs after it never start. Second, the product sync records its new "last synced" mark as the time it finished. Product changes made on the server while the download was running are then skipped for good. Sync-all should start whatever isn't already running, and product delta syncs should not miss those changes.

Today the sync-all handler hides btnsyncall and calls RunWorkerAsync on backgroundWorkerProduct, backgroundWorkerParty and backgroundWorkerTeam one after another. RunWorkerAsync throws when the worker is already busy. A product run that is still going therefore aborts the handler before party and team are started. The starts don't depend on each other, so I'll guard each one with IsBusy. A busy worker then finishes its current run, and the others still start. I'm not catching the exception instead, because a busy worker is an expected state, not an error.

The second issue is in the product completion handler. When the reply is longer than 10 characters, it builds LastSyncDate from DateTime.Now at completion, to the minute, and passes it to objSql.UpdateLastSync. The DoWork side sends the stored LastSyncDate as a query parameter to viasyncProductInd, so the server returns only rows changed since that mark. A row changed on the server after the request went out but before completion lands before the new mark. It is not in this reply and falls outside the next window, so it is lost. The fix is to capture the timestamp in DoWork just before DownloadString, keep it in a field such as productSyncStartDate, and have the completion handler store that value. Some rows near the boundary may come back twice, but that is better than losing them. The format stays minute precision, and the stamp is still local-clock time, which only lines up if the server reads it the same way.

Only the product worker changes here. Party and team probably have the same pattern and still need a look. A test should check that the saved mark equals the time before the request, not the time after it. It should also check that sync-all with one busy worker still starts the other two without throwing.